When an infobox is open, pressing the close key (for example Escape) does nothing. The only way to dismiss it is the on-screen Close button. The close key should close an open infobox the same way the button does: hide the panel, restore the interaction hint and give the player their controls back.

Right now OpenInfobox unsubscribes from InteractionManager.ActivateInteraction so that a second interact press does not reopen the panel. It then sets interactionActive to true. CloseInfobox reactivates buttonInteractionPanel, subscribes again and clears interactionActive, and it restores controls last. Nothing ties the infobox to InteractionManager.CloseActiveInteraction, so the close key never reaches it. My plan is to follow the pattern already used for ActivateInteraction. OpenInfobox subscribes CloseInfobox to CloseActiveInteraction, and CloseInfobox unsubscribes it. Only the open infobox listens, so other infoboxes in the scene are not closed as well, and once one is closed the handler is gone, so closing twice is not a risk.

I still need to check that CloseInfobox is also the path the Close button takes. If so, the subscription gets removed either way. A test should open the infobox, press Escape, and then check three things: the panel's CanvasGroup alpha is 0, controls are enabled again, and the interaction panel is active.